The dirty-object tracking code is hard to follow because of its local names. In the two recursive graph walks, the list that stops cycles has a name that says nothing about its role. In the method that records a changed object and the object it influences, the two found-or-created nodes have names that read as "no item", though they end up holding the nodes that are used. I want these renamed so each name says what the variable holds, with the doc comments matching. Nothing about how the graph is walked or changed should differ.

Today `AddRefNodes` and `Remove` both walk a graph of `DirtyObjectNode`s through `RefNodes`, recursing on each node's children. Each takes a list called `useOuts`. A node is added to that list before the walk goes into its children, and a node already in the list is skipped, so a cycle cannot recurse forever. The separate `refeds` list holds nodes already known to reach the target `metadata`. `AddRefNodes` also skips nodes already in `added`, while `Remove` unlinks matching nodes from the collection whose copy it is iterating.

The trouble is only in the naming. `useOuts` is really the set of nodes already visited, and the doc comment on `AddRefNodes` has to explain that because the name does not. In the method that records a dirty object, `noItemDirty` and `noItemInfluce` start as null. The loop over `AllDirtyObjects` fills them with matching existing nodes, and when nothing matches they are filled with new nodes. After that, the dirty node gets the influenced node added to its `RefNodes`, or the influenced node becomes a start node. Read later, a name like "noItemDirty" suggests the absence of a node, which is the opposite of what the variable holds for most of its life.

So I am renaming `useOuts` to `visited` in both walks, and the two locals to `dirtyNode` and `influceNode`. I am keeping the existing "influce" spelling so the new local matches the `influceObject` and `influceState` names around it. Fixing that spelling everywhere would be a separate, wider change. I considered adding longer comments instead, but the comment on `AddRefNodes` already works around the bad name, and a clear name removes the need. I am not merging `visited` with `added` or `refeds` either. They mean different things: `added` persists beyond the cycle guard, and `refeds` marks nodes that reach the target. Combining them would change which nodes get skipped.

Every condition has to stay exactly as it is. In `AddRefNodes` that means checking `refeds` first, then the not-visited and not-in-`added` test, adding to `visited` before the recursion, and the `Equals(node.Target, metadata)` short-circuit ahead of the recursive call. In `Remove`, the order is remove-if-in-`refeds`, then visit, then recurse. In the recording method, the `influceState > influceNode.State` upgrade, the `dirtyObject != null` guards, and the choice between adding to `RefNodes` and adding to `_startNodes` must all be untouched. The Chinese comments stay where they are.

Beyond the doc comment on `AddRefNodes`, which now speaks of "visited" instead of `useOuts`, both methods are private. Callers that pass the lists positionally need no change. I still need to look for any caller that uses a named argument `useOuts:`, since that would stop compiling, and for any other comment in the file that mentions the old names.

Since behaviour should not move, any existing tests around this context should keep passing. If none exist, a test worth adding would build a graph with a cycle and check that adding or removing a target ends and gives the same reached nodes as before. A second test would record the same influenced object twice with a higher state the second time, and check that the existing node's `State` is raised and no duplicate node appears.